The course folder window has no tests for three things users rely on. Opening a file that is already stored locally should bring up the matching player. The settings button should open the resource download dialog, which lists every course file with its downloaded or not-downloaded state and fetches the missing ones byte for byte. Closing the main window should log out the current user. Without tests, a regression in any of these goes unnoticed.

I'm adding three facts to the folder-window test class. The first stores sample.png, opens the "图片" folder and then "示例图片", and expects exactly one CoursePicPlayForm. For that to work, the picture player has to load the decoded copy. openPic passes the data-folder path, with its Windows separators, straight to Image.FromFile. I'm changing it to use the platform separator. While the image exists it keeps the copy open, so FormClosed also has to dispose picbView.Image before removeDecodeFile. Otherwise the wipe probably fails.

The download test is awkward because clicking btnSetting probably shows ResourceDownloadForm modally and blocks. I start a 200 ms Timer before the click so its tick runs inside the dialog's message loop. The tick reads lvFiles, clicks btnDownload, reads the statuses again and closes the dialog. I pin down that there are 9 rows. The first two are "示例图片" marked 已下载 and "示例演示文稿" marked 未下载. After the download every status is 已下载, and course/hello.exe matches the served bytes.

Downloads can fail partway. DownloadUtil declares its FileStream inside the try, so the catch can't close the .cfg file, and a later resume may find it still locked. I'm moving the declaration out so the catch can close it. Because several forms can now be open at once, the shared Open<T> helper should take the last matching form instead of demanding a single one. The logout test sets MachineUtil.userInfo after Show, closes the form and asserts that it is null.